The test suite records message boxes as the dialog's title followed by its button captions, for example "Power Rules Manager: Yes No Cancel". That says nothing about what the user was actually told, so a test that checks only the buttons would still pass if the wrong prompt or error appeared. The tests should capture and assert the real message text wherever Mono's message box holds it. Several test classes also each keep their own copy of the same saved-rule-names and dialog-answering code, and these copies should be shared.

Right now the Answerer's timer handler adds f.Text & ": " followed by the joined control texts to Seen. For Mono's MessageBoxForm the message is drawn rather than held in a control, so the recorded string is only the caption plus button labels. The help test cannot even see the error text in the dialog, so it reads LogText() instead. RuleListTests already works around this with its own Told helper, which reads the private msgbox_text field. ValidationTests has a separate Reading helper that does the same. I'll make one shared Said(f) on Answerer that returns msgbox_text when that field exists, and otherwise falls back to title plus control texts for real forms like frmFixWanted. Tick will then record Said(f), which means every assertion on a message box in Seen changes meaning.

In this file, the close-with-unsaved-rules test should expect "There are unsaved rules. Do you want to save them before exiting?". The help test should match the first message against "^Error loading .*Help.Power Rules Manager\.pdf" and check that the second starts with "An error occurred trying to display the help file." I'm using a match and a prefix check because both texts can carry a path or extra detail. With that, the LogText check can go.

I'll also move SavedNames and Answering into TestEnv and delete the local copies, including this class's SavedNames. Its OrderBy ExecutionOrder differs from the shared version, which uses item order. That is probably equivalent after a save, but it is worth checking. Any other assertions on Seen, or on Told's title prefix, still need a look.